The file logger keeps nothing. Writing a log entry, checking the log's size, reading the log back and deleting it are all empty: nothing reaches disk, the size always reads as zero, and reading returns an empty string. Entries written at or above the set level should be stored in the app's local folder, but only while capture is on. Once the log grows past the configured maximum size, it should roll over into a second file, replacing any older one. Reading should return older entries first, and deleting should clear both files. Without this, no log data can be collected.

Today `writeToLocalAppStorage`, `checkFileSize` and `deleteLogData` have empty bodies. `getFileSize` always returns 0, and `readFromIsolatedStorage` returns the text of an empty `StringBuilder`. The surrounding logger probably already builds each entry and passes it down, and the constants `FOLDER`, `LOG_FILE_1` and `LOG_FILE_2` already exist, as do `captureStuff` and `maxFileSize`. The shell is there; only the storage layer is missing. The file also pulls in `Windows.Web.Http`, its filters and headers, `Windows.Security.Credentials` and `Windows.Storage.Pickers`, none of which this work needs, so I'll drop them.

These methods are synchronous and mostly return `void`. The WinRT `StorageFile` APIs are async, so using them would mean blocking on each call. `ApplicationData.Current.LocalFolder.Path` gives me a plain path, so `System.IO` can do the work synchronously: `File.AppendAllText` for writes, `FileInfo.Length` for size, and `File.Move` with overwrite for the rollover. The file names are written with `\`, so I'll route every path through one helper. It combines the local folder with the name, converting the separator to `Path.DirectorySeparatorChar`, so the code also works where `/` is the separator.

Edge cases need care. The folder may not exist on the first write, so I create it first. Writes happen only when `captureStuff` is set. `getFileSize` returns 0 when the first file is missing, so `checkFileSize` only moves a file that exists and is strictly larger than `maxFileSize`. The move overwrites the previous second file. Reading goes through the second file and then the first, skipping any that are missing, so older entries come out before newer ones. Deleting removes whichever files exist.

Tests should check that entries at or above the level are written and read back in order, and that nothing is stored while capture is off. They should also check the rollover: no second file while under the limit, and one after lowering the max size and calling `checkFileSize`, with both entries still readable in order. Finally, reading after `deleteLogData` should return an empty string.